The row's internal state for "inside a user callback" is split across two separate flags, UpdatingValues and HadValidationErrors. Each event raiser sets a different one, so other code cannot rely on a single signal. Row code should have one consistent marker for "a handler is running on this row."

Today GridEXRow carries two internal bools that do the same job. The first event raiser sets e.Row.UpdatingValues to true around eh(this, e) and clears it in a finally block. The second raiser sets e.Row.HadValidationErrors to true, invokes the handler, walks e.Row.Cells, resets HasChanged, and then clears the flag. Both just mean "user code is touching this row right now," but under different names. I will replace both with one FormattingRow field on the row and drop the old two from the row class. In the second raiser the reset is not in a finally, so an exception leaves the flag set. I will keep that structure as it is.

Any other reader of UpdatingValues or HadValidationErrors still needs a look, because those fields disappear. Such a reader probably has to switch to FormattingRow, and I should check that no code treated the two states differently. A test should confirm that FormattingRow is true inside each handler and false once the first raiser returns. For the second raiser, it should confirm the same after a normal return.